When a node is removed from a tree list, it forgets its parent, so code that removed it cannot tell where it came from or put it back in the same place. Callers outside the tree list control also have no way to ask it to recompute its scroll bars after changing its contents from outside. Both should be possible.

Today `TreeListNodeCollection.Leave` unhooks the node's `MouseDown` and `NodesChanged` relays and also sets `node.Parent` to null. After a removal, the node has no link back to the collection's owner. Anything that wants to restore a deleted node under its old parent has to keep that reference itself. Instead of adding a separate "former parent" field, I'll just stop clearing `Parent` in `Leave` and keep the event unhooking as it is. I'll also reword the collection's doc comment to say that a removed node keeps its parent.

`Index` still reads `Parent.Nodes.IndexOf(this)`. For a removed node, `IndexOf` probably finds nothing and returns -1, so `Index` still reports -1 once the node is out of its siblings. That doc line needs the same rewording. Any code that treats `Parent == null` as meaning "detached" still needs a look, because it would now need `Index` instead. Top-level nodes in a collection without an Owner probably still have no `Parent`. A test should check that after removal `Parent` is unchanged, `Index` is -1, and the node's events no longer reach the old collection.

Separately, I'll make `AdjustScrollbars` public in the base class, and the `TreeListView` override has to match.